The remote reward menu picks a random reward and grants it, but the locals it uses have terse, unclear names: `num` for the chosen entry in `rewardTypes`, and `dCount` for the number of gems granted. Anyone reading or changing this code has to work out what each one means, which slows review and invites mistakes. The same kind of naming appears in several other menu and UI scripts. Locals should have names that say what they hold. The menu's behaviour, the rewards it grants, the text it shows and the analytics it reports must stay the same.

The present code picks `num` with `UnityEngine.Random.Range(0, rewardTypes.Length)`. That gives a position from 0 to Length-1, and the comment notes that there must be at least one entry. `num` then sets the sprite, `currentType`, the infinite-life duration, the "min" label and the `SpecialRewardClaimed` call. For diamonds, `dCount` is drawn from 1 to `sr_maxDiamonds` because the upper bound is exclusive. It then goes to `AddGems`, the "+" text and `EarnVirtualCurrency`. Neither name says what it holds. `num` is a position in the array, not a count or a value, so I rename it `rewardIndex`. I rename `dCount` to `diamondCount`, which matches the `BoxRewardType.Diamond` branch it belongs to.

This is a pure rename. I leave the bounds, the branch order and every call argument exactly as they are, so the granted rewards, the on-screen text and the analytics payloads cannot drift. I considered adding a local that holds `rewardTypes[rewardIndex]` to shorten the repeated lookups. That would go beyond a naming cleanup, so I keep the indexing as it is. Before renaming, I need to check that neither new name already exists as a field or another local in the enclosing method, so the rename does not shadow anything or collide with it.

The same pass covers the other scripts with unclear locals and parameters, such as `curThemes`, `isAlldisable`, `mnus`, `txtArrey`, `anime` and `ratio1`/`ratio3`. Comments that mention an old name must be updated too. A test would pin down that the chosen index stays within 0 to Length-1, that a diamond reward stays between 1 and `sr_maxDiamonds` and is credited once, and that a life reward passes `itemValue` unchanged to the timer and the label. It would also check that the analytics calls receive the same arguments as before.